When a backup is written to cloud saved games, its result is only logged in debug builds and is otherwise ignored. A backup that succeeds or fails should be handled the same way as a regular cloud save, so failures are not silently dropped.

When the backup is made, the data is serialized with ToBytes, written locally under BACKUP_FILE_NAME, and then passed to SavedGames.SaveBackup with OnCloudBackupSaved as the callback. That callback does nothing except print "cloud backup done" or "cloud backup failed", and only when Debug.isDebugBuild is true. In release builds the outcome has no effect at all. The class already has an OnCloudSaved handler for the normal cloud save path, so the backup is really the odd one out with its own stub.

Rather than build more logic into the backup-only callback, I'll pass OnCloudSaved to SaveBackup and delete OnCloudBackupSaved. That gives a single place that reacts to cloud save results. I still need to check that OnCloudSaved takes the same bool signature and that whatever it does, which is probably state or retry handling for the main save, also makes sense when a backup triggers it. Also worth checking: whether TransitionSavingDone, which reads SavedGames.SavingInProgress, interacts with a backup completing through that shared handler. A test should confirm that a failed backup reaches the same failure handling as a failed normal save, in a non-debug build too.